The config test covers only loading: shipped files, user-copy overrides and Reset. Nothing checks that saving writes user copies that the next start reads back. That round-trip is what keeps player settings across sessions, so it needs a regression test.

The current test sets Application.persistentDataPath to a temp folder and writes a TextConfig.json override there. It then checks that the override wins over the shipped value, that the sound config resolves the "bgm" label to "BGM", and that Text.Reset brings MessageScrollSpeed back to 10. It never calls Save. So a break in the write path, or a mismatch between where Save writes and where Initialize reads, would pass unnoticed. I want to extend this same test rather than add a new one, since it already has the temp directory and config instance set up. I'm renaming it to say that user copies override shipped files.

After the reset I'll set MessageScrollSpeed to 7, call Save, then Initialize, and assert that 7 comes back. That value differs from both the shipped 10 and the earlier override 3, so it can only come from the saved file. Save probably reaches for the main camera, likely through AspectCamera, so the test creates a "Main Camera" object with Camera and AspectCamera and destroys it afterwards. I'll also assert that SoundConfig.json now exists in temp, which proves Save writes the sound copy too, not just the text one.